When the panorama slots are full, the room's share flow sends the user to the full-shot list. Pressing back on that list does not bring them back to the room they were in. Back there should return to the room and close the list completely.

When a panorama is requested with all slots full, `FullShot` confirms and then cancels itself. It shows `FullShotListView` and hides `PaveView`. It never tells `FullShotListViewModel` where back should lead. The list's `_backDel` is probably left unset, or left as whatever the last caller set, so back does not restore the room. I want the caller that opens the list to own the return path. Right after showing the list I will assign `_backDel` to show `PaveView` and remove `FullShotListView` with `DeleView`. I am not giving the list a fixed back target, because other places probably open it too and need their own return path. Removing the list, not just hiding it, means no stale list is left behind and the next visit starts fresh.

For the test, I am extending the existing slots-full test. It already checks that the list is shown and the pave view hidden. Its current name describes something this test does not check, so I am renaming it to say that back returns to the room. The test clicks `_back` on the list's instance and runs a frame. It then asserts that `PaveView` is shown and that `FullShotListView` no longer exists, not merely that it is hidden.